The main view model in FenmeVex.ViewModel is hard to read because many private names do not say what they hold. Some are misspelled, such as owenr and wbOweruser. Some are generic, such as temp, pro, obj and arg1. Some are misleading: startFailureStartTimer starts the failure-clean timer, and defaultBoder is really the pixel size of each QR module. Anyone touching the call-failure, whiteboard or history code has to decode these names first. The names should describe their purpose. Public properties, bindings and behaviour must stay exactly as they are, because XAML and other code depend on them.

The view model works, but its private vocabulary is inconsistent. The singleton lock is just obj. The regex result in the register path is isRegex, which reads as a description of the regex rather than the answer to whether the name holds forbidden characters. The backing field for CloudMeetingInfo is mCloudMeetingNumVO, and the field behind ShowServerAddressBorder is showServerAddress. The field behind WhiteBoardownerName is wbOweruser. None of these is a bug, but each one slows down every reader.

The worst spot is the CallState failure branch. It declares a misspelled owenr, then in each page branch declares a second local owenr1, null-checks it, and copies it across. The FindChild calls already return null or an element, so the extra local and its null check add nothing. I can assign straight into one tipOwner variable and keep the single null check before popupNotify. The ComboBox, ListBox and Border results all convert to FrameworkElement. One detail stays deliberately as it is: the host page keeps SingleOrDefault, which throws on duplicate names, while the other pages take the first match. I am renaming, not changing semantics.

The timer pair startFailureStartTimer and stopFailureStartTimer manages failureCleanTimer, and OnTimedFailureCleanEvent resets the state. I will rename them after the timer. The comment in the Elapsed handler names the stop method, so it has to follow the rename. In CheckAiParamExpire, the reused temp list becomes expiredPops, and its comment moves with it. In the call-history code, pro is the user's own room entry, so it becomes roomEntry.

In the whiteboard handler, the first DetectStringEncoding result goes into EncodingValue, which nothing appears to read. I will drop that local but keep the call, since its out parameter UnicodeJson is what matters. The owner-name locals get names that say what they are: the decoded text and its detected encoding. The password setter's DecPassword temporary folds into a direct assignment. The callback's arg1 becomes url. The QR helper's defaultBoder becomes pixelsPerModule, and the explanatory comment is updated to match.

The main risk is in public surface. A parameter rename on a public method like CreateQrCode breaks any caller that passes it by name. I need to search for named uses of defaultBoder before renaming. Every property name passed to RaisePropertyChanged, and every public property name, stays untouched, because bindings look them up by string. Reflection or XAML could reach private fields, which is unlikely, but a quick search for the old field names is still worth doing. The same cleanup fits a few sibling files: a screen-list and mini-bar field in the call model, an fd service local, and an annotation parameter plus a redundant cast. Renaming those alongside keeps the style consistent.

No dedicated test targets this, since behaviour should not move. The build is the main check, together with existing tests if any. I would confirm a few things by hand. A numbering failure still shows the tip on each of the three conference pages and clears after the timer. The register path still rejects names with the listed characters. Whiteboard owner names still decode correctly. The QR image keeps its size.